Archive handling has several faults. Extracting with the external 7-Zip console flattens folders, so files with the same name in different subfolders overwrite each other, while the built-in fallback keeps the folders. When an in-process compression attempt fails and is retried, leftover bytes from the failed attempt stay in the output stream and corrupt the archive. A successful console extraction does not report the size of the extracted file. Rewrapped (masqueraded) archives are not read from the start of their new wrapper. All paths should give the same correct result.

In the archive-opening path, streamArchive may be rewrapped when it is masqueraded. The comment there says the rewind applies to the fresh wrapper and not to the six-byte MemoryStream. Rewinding streamArchive is not enough, though, if br was built earlier over a different stream. That is probably the case, so the 56-bit mask read would come from the wrong source. I will create a new BinaryReader over streamArchive right after the rewind, so every later read sees the rewrapped stream from position 0. I still need to check that nothing depends on the old br after this point.

The console extraction builds its arguments with the "e" command, which drops stored folder paths. ExtractArchive, the fallback, keeps the structure, so the result depends on which path ran. Switching to "x" makes the console path match the fallback. The password and output arguments stay the same. In the same area, when the console process exits with code 0, len is never updated from the file it produced. I will read the file's length with FileInfo, but only when outputFile actually exists. Without that check, a zero exit code with no file would throw.

Both compression retry loops, one writing to zipFile and one writing to fs for CCF3, call the compressor again on the same stream after a failure. Nothing moves the stream back, and the existing comment for fs even admits that partial bytes can stay in front of the next attempt's output. I will record the stream's position before the loop, not assume zero, because a header may already have been written ahead of the archive. Before each attempt I set Position back to that mark and call SetLength on it, which cuts off leftover bytes. Rewinding alone would leave a longer tail behind if the earlier attempt wrote more data. This only works when CanSeek is true. Non-seekable streams cannot be repaired this way and keep today's behaviour. I will also update the fs comment.

Tests should check four things. First, a compressor that fails once and then succeeds produces an archive byte-identical to one made on the first try, with any prefix bytes kept. Second, console extraction of an archive with identically named files in different subfolders recreates the subfolders. Third, len equals the extracted file's size after a successful console run. Fourth, a masqueraded archive is parsed from its start.